When the outline-point display state is active, the main controller runs the outline display's entry and exit behaviour instead of the outline-point display's own. Switching to the outline-point view should run that state's own handlers. Separately, a saved image is never released.

In the state machine setup, stateShowOutlinePoint registers stateShowOutline.Entry and stateShowOutline.Exit for ExecuteOnEntry and ExecuteOnExit. A comment even points it out. Entering the outline-point view therefore behaves like entering the outline view, and stateShowOutlinePoint's own handlers never run. This is probably a copy-paste slip from the stateShowOutline line just above it. The fix is to register stateShowOutlinePoint.Entry and stateShowOutlinePoint.Exit and drop the comment. The CancelSwitchOutlinePointDisplayState transition back to statePointOperating stays as it is. A test should check that entering and leaving the outline-point state calls that state's handlers and not the outline state's.

While in this file, I also want to look at the image-saving method. After images.Save(filepath, ImageFormat.Jpeg) the images object is never disposed, so its resources leak on every save. I'll call images.Dispose() after the block that does the saving. I could use a using block instead, but a single Dispose call at the end of the method keeps the change small. It still needs a check that images is not used after that point.